The wf_anc1 form keeps the "last row delete removed a row" flag in a private field whose name differs from its public DelFlg property only by letter case. Since VB names ignore case, the two collide. The form should build cleanly and keep the same behaviour for callers and tests.

Today wf_anc1 stores the flag in a private Boolean called delflg. SetDelFlg writes it, and the read-only DelFlg property returns it. VB identifiers are case-insensitive, so delflg and DelFlg are the same name declared twice in one class. Inside the getter, Me.delflg could even be read as the property itself. That is a duplicate-declaration error, or at best a fragile ambiguity depending on the compiler. The new UI tests running under Mono need this form to compile and behave predictably.

The simplest fix is to give the backing field a name that no longer matches the property in any casing, such as del_flg, and point SetDelFlg and the getter at it. I keep the public surface unchanged: SetDelFlg and DelFlg keep their names and meaning, so callers elsewhere need no edits. I should still search the project for any other direct use of the old field name, including reflection lookups from tests. A test should set the flag through SetDelFlg and check that DelFlg reflects both True and False.